Using a starter pack from the bag's Gift tab has no end-to-end coverage. A player should open the bag, switch to the Gift tab, pick the Starter Pack cell, use it and confirm. The reward popup should then list the Rename Card, one pack should be consumed, and one Rename Card (item 5001) should be added. We want a UI-driven test that plays this flow and checks it, so that a regression in the gift flow gets caught.

This test class already drives the client through m_session and counts inventory with MallTests.Count. The existing redeem-code test, for example, checks item 5001 after a flow. GmTests.Run can grant items, so I can add one pack (6001) with the GM "add_item 6001 1" command and record the counts of 6001 and 5001 first. The Gift tab's cells are named Render plus an optional number, not by their item. So I can't click a fixed path. I have to find the cell in the screen dump whose block contains a "Starter Pack" label. A regex can capture the Render name and stop before the next Render line. If the match fails, I assert on it with the whole dump as the message, which makes the failure readable.

After clicking the cell I use the item-detail panel's use button and then PanelItemUse's ok button. I take the screen snapshot before dismissing anything, so it still shows the reward popup, and I assert it contains count "Rename Cardx1". The reward popup may stack more than once, so I close PanelRewardItemTipsWithEffect in a loop with at most 5 tries rather than a single click, which could leave a panel open. Then I leave the bag so later tests start from a clean state. The assertions pin the pack count at one less than before and the card count at one more.